In the credential-handling path where only a token string is supplied, the token fetched from TokenProvider sits in a local named `token1`. The name says nothing about what it holds, which makes this authentication code harder to read and review. Give it a descriptive name and keep behaviour exactly the same.

When both UserPassword and VendorKey on creds.AccessToken are empty, the code asks TokenProvider.GetToken for the stored token that matches the supplied token string. It passes a factory that builds an EEWebServiceRoleConn for a database number. If the lookup returns null, it throws InvalidCredentialsException with "Invalid authentication token." Otherwise it replaces creds.AccessToken with the result and sets RequestID and RequestContext on it. The local variable is called `token1`, and that name hides the point of the variable: it is the persisted token that stands in for the bare string the caller sent.

I'm renaming it to `storedToken` and changing nothing else. The null check, the exception message and the three assignments all stay as they are. The variable is local to this block, so no other code needs to change. Existing authentication tests should pass untouched; a pure rename gives nothing new to pin down.